When a second finger lands on the touchpad while the first is still down, the direction origin jumps to the new finger's position. Movement and swipe direction then get computed from the wrong point and produce sudden, wrong results. The origin should stay where the first touch began until tracking resets.

Right now OnPointerDown resets state only when `touched` is false: it sets `touched`, zeroes `touchedTime`, `moveDirection` and `swipeDirection`. But it then assigns `origin = data.position` on every pointer down, even when a touch is already active. So a second finger moves the reference point while tracking carries on. Directions computed in OnDrag against `origin` probably flip or spike, because the first finger's drag is now measured from wherever the second finger landed. The existing comment even describes this as the intended behaviour, and it is exactly what is wrong.

The fix is to move the origin assignment inside the `!touched` branch, so it is set only together with the rest of the tracking state. I also update the comment to say that a second finger leaves the origin alone. Clearing `touched` in the pointer-up path probably still needs a look, so that lifting one of two fingers does not end tracking early. A test should press one pointer, press a second at another position, then drag the first, and check that the direction is measured from the first press point.